The command layer that clicks toggles and operates switches behaves differently from a real player. Toggles get flipped by hand-written logic rather than the toggle's own click behaviour. A switch interaction that does nothing is silent. Commands should go through the real interaction path and report "nothing happens" when an interaction has no effect.

Right now the click command handles a toggle with its own logic. If `toggle.enabled` and `go.activeInHierarchy` are both true, it sets `toggle.value = !toggle.value`; otherwise it prints "toggle not enabled or not active". That sidesteps whatever the toggle does on a genuine click, such as groups or sounds, so scripted runs can drift from real play. I want the toggle itself to own this through a `Click()` that returns whether the click took effect, and the command only prints the existing message when it returns false. Writing `Click()` on the toggle, if it doesn't already exist, is part of this work. It has to keep the enabled and active checks so that message stays accurate.

For switches, the command calls `sw.TryInteract(handler)` and ignores the result. I plan to have `TryInteract` return a bool, which probably needs changing in the switch class. The command then prints "nothing happens" on false and still calls `Host.Step()` either way. Tests should check three things. Clicking an enabled, active toggle flips it. Clicking a disabled toggle prints the message and leaves the value as it was. A switch interaction that fails prints "nothing happens".